Dashboard permissions are enforced unevenly. A user can list another user's personal dashboards by passing that user's id as the owner filter. A non-administrator can also edit a shared dashboard by submitting it with an owner set. Both should be refused as Forbidden, so that only shared dashboards and the caller's own are reachable.

When an ownerId is given, the listing path only checks that it is a well-formed user id through RequireId. It then returns every dashboard whose OwnerId matches, plus the shared ones. Nothing ties ownerId to CurrentPrincipal. I'll compare the two case-insensitively, the same way the filter compares OwnerId. On a mismatch I'll throw BadRequestException with HttpStatusCode.Forbidden and the message "Only shared or personal dashboards can be requested." I'm not exempting administrators here, so an admin asking for someone else's personal dashboards is refused too. That is deliberate, and a test should confirm it alongside the plain mismatch case.

The save check only looks at entity.OwnerId, the incoming value. A non-admin can send an owner id on a dashboard that is currently shared and pass the check. I'll also refuse when document.OwnerId is null, which is probably the stored target. I still need to confirm what document holds on create, so that a non-admin creating a personal dashboard isn't blocked. Tests should cover non-admin edits of shared dashboards with and without an owner, plus non-admin creation of personal ones.